The PMI table widget's type filter is broken. Its filter key is a bare "type", which does not match the system key that PMI type is stored under. Its combined filter string is also never filled in from the chosen types. As a result, opening the option editor shows the type filter as an error and the filter does not match the data. The filter should use the PMI type property key and always reflect the currently checked types.

Right now the PMI filter option sets `TypeObjectKey` to the literal "type". In the constructor it puts each type into `Filter.FilterStrings` but leaves `Filter.FilterString` untouched. When a type is unchecked, it removes that type from `FilterStrings` and raises the change notification, but `FilterString` is left stale. The filter view model probably validates or applies the single joined string, so it sees an empty or outdated value. The key also disagrees with how other PMI properties are addressed. I want the key built with `AtWidget.ToSystemObjectKey(nameof(PMIPropertyKey.PMIType))` rather than a new hard-coded string, so it follows the same convention as the rest of the system keys.

Because the key is now computed, the `const` becomes `static readonly`. Any place that used it as a compile-time constant still needs a look. After every change to `FilterStrings`, I rebuild `FilterString` by joining the types with commas, both at construction and in the toggle path. When every type is unchecked, the joined string is empty, which should still surface as an error. The test should pin down that the filter's `ObjectKey` is "properties.PMIType" after opening the editor, and that the default type filter setting has no errors.